The names of the Microsoft 365 account operation values (activate, modify, deactivate) do not follow the naming pattern used by the rest of the enumeration. In every other case, each member repeats the full enumeration name as its prefix. Here the "operation" part is missing. This makes the values harder to find and inconsistent for anyone writing against the API. The operation values should be named consistently with that pattern. Everything that depends on them should keep behaving exactly as it does today: action descriptions, sign-in handling, and location handling.

This action class checks the Microsoft 365 account operation in several places, and each check uses the current short member names of ADM_M365ACCOUNT_OPERATION_ENUM. When a location resolves to empty, it adds a warning. On activation it also sets LocationModificationEnabled to false, so the empty location is dropped rather than sent as a cleared one. Further on, activation turns on the sign-in-blocked modification unless the caller set the sign-in state explicitly. Deactivation has its own branch with a workaround for legacy Office 365 accounts that lack the relevant attributes. A separate helper adjusts properties only for activation and enables location modification when a location is present. Finally, a switch over the operation picks the action name template for activate, modify and deactivate, with the own-account and "the user" variants.

The enumeration's members are being renamed so that each one carries the full enumeration name, including the OPERATION part, like the rest of the naming scheme. The definition probably lives elsewhere and changes alongside this file. Once it does, every reference here to the old ACTIVATE, MODIFY and DEACTIVATE names stops compiling. This file has to switch to the new names in all of these comparisons and in the case labels.

I could add the new names to the enumeration as aliases with the same values and keep the old ones, which would avoid touching this file. I don't want that. It leaves two spellings for each value, so the inconsistency we are fixing stays in place. It also invites a later switch to list both spellings of one value, which the compiler rejects as a duplicate case label. A clean rename keeps one name per value. The compiler then points to every place that still needs updating.

The main risk is a change in behaviour hidden inside a rename. Each old name must map to its exact counterpart: activate to activate, deactivate to deactivate, modify to modify. A swapped pair would still compile, but it would reverse the sign-in unblocking or pick the wrong action text. The underlying numeric values should stay the same. That needs a check where the operation may be stored or passed across process boundaries, because persisted configurations would then misread. If scripts or configuration refer to these values by name, that also needs a look, since the old names will no longer resolve.

Beyond this file, every other reference to the old member names across the project has to follow. That includes other actions, helpers, and anything that formats or parses the operation. Comments that mention the operation by its short name are fine, because they describe behaviour rather than spell the identifier.

Tests should pin the behaviour to each operation, not to the identifier. For activation, an empty resolved location should produce the warning and leave location modification disabled. The sign-in-blocked modification should become enabled when the caller has not set it. A non-empty location should enable location modification in the adjustment helper. For deactivation, the legacy-account path should still run. For modify, the properties should pass through the helper unchanged. The action name for each operation should match the expected template, including the own-account case for activation and the "the user" case for modify and deactivate.